The star-spot animation code names its locals vec2 and vec2_2. These names say nothing about what the values are, so the position and half-size arithmetic is hard to follow. Give them descriptive names, as is being done elsewhere in the game's window code, without changing behaviour.

When a control's ColorMultiplier isn't white, the block copies c.Position.Value into vec2 and half of c.Size.Value into vec2_2. It then subtracts 0.5 minus the half-size on each axis and writes the result back through a Control.ScaleValue. The comment explains the arithmetic, but the names do not. vec2_2 in particular hides that it is a half size. I'll rename them starPos and halfSize, since the block goes on to drive the five staggered stars. It's a pure rename. I don't touch the expressions, the units question the comment raises, or the ScaleValue round-trip.

The edge case is scope. Both names must not clash with any other locals in the method. I'll check the rest of the method, including the later star loop, for an existing starPos or halfSize before settling on them. No test is needed beyond building and confirming the stars still appear one after another at the same offsets.